When the digger model is swapped, the in-game controller finds the new model by assuming it is the Player's last child. That depends on transform ordering and on when the old model is destroyed. The Player's own movement component should be used instead.

Right now initDelegatesAndRecountDiggerSettings calls a private helper, getDiggerMove. The helper takes player.transform, grabs the child at childCount - 1 and reads its DiggerMove. Its own comment admits why this is fragile: a replaced model lingers until the end of the frame, so the code relies on the new model being appended last. If any other child gets added after the model, or the ordering changes, we wire the wrong object or get null. The Player already keeps a playerMove field of type DiggerMove. So I'll expose it through a simple public accessor, getPlayerMove, and drop the child-index helper entirely.

The catch is timing. playerMove has to point at the new model by the time this method runs. That needs a check in whatever code swaps models, probably updateDiggerSettings or the Player's own replacement logic, which may be among the other files changing. A test should swap models and confirm that PlayerActionChecker and recountDiggerSettings act on the new DiggerMove, not the one being destroyed.